Rebuilding the zone indicators drops the old ones from the form without disposing them, so they pile up with every rebuild. Saving over an existing file also uses a temporary name that can overwrite an unrelated ".tmp" file or collide with the target itself. Both should be fixed.

When the indicators are rebuilt and we are not graphing, the loop walks Controls backwards and calls RemoveAt on each ZoneIndicator. The control leaves the collection but is never disposed, so its window handle and resources probably linger until finalization. Calling Dispose on each one also takes it out of its parent's Controls. So the backward loop stays valid, and AddRange still follows.

The save path makes its temporary name with Path.ChangeExtension(name, ".tmp"). That clobbers a user's own "data.tmp" when saving "data.csv", and when the target already ends in .tmp the temp path equals the target, which breaks File.Replace. Appending ".tmp" to the full name avoids both. FileMode.Create still overwrites an existing "name.ext.tmp". The other scanner forms share this pattern and need the same fix, with their comments updated. Tests should cover saving over "x.tmp", confirm that a sibling "data.tmp" survives, and check that repeated rebuilds leave no undisposed indicators.